Reading a memory bank value from the device dialog can crash or abort the UI path when the device or connection fails. Only bad input in the Bank or Address boxes is handled today. If sending the read command or waiting for the reply raises a device error, nothing catches it. The read should fail gracefully instead: the user should see a "Sync Error" message box with the error text, and the dialog should stay usable. The functional-test action elsewhere in the app has the same gap and should behave the same way.

The read handler parses the bank number and address inside a try block and returns on a parse failure. It acts only when bankNo is between 2 and 199 inclusive. Inside that range it opens a connection with dataContext.GetConnection(true), sends a MemoryBankCmd with ReadMemoryBank, sleeps 100 ms, and then calls WaitForExtAnswer. The Value box is filled from byte 4 only when the answer is exactly 8 bytes long. Nothing around the connection, send or wait guards against failure. The existing comment says so: only parsing is guarded, and a failure while sending or waiting is not caught. A DcaException from the channel therefore escapes the click handler.

The comment also says the write path differs from the read, so the write path probably already handles device failures. I want the read to match it. I will wrap the whole using block in a try that catches DcaException only, not Exception. That keeps unrelated programming errors visible and handles the expected device and channel failures. Inside the catch I show a message box through dataContext.Context.View.ShowMessageBox, with ex.Message as the text and the localized title from XmlLangDictionary.Get("MSGBOX_TITLE_SYNCERROR", "Sync Error"), an OK button and an Error icon. Putting the try outside the using means the connection is disposed before the message box appears, so the dialog does not hold the channel open while it waits for the user. I will update the comment above the parse block to describe the new split: a parse failure returns early, and a device failure is shown below.

Some cases stay as they are. A bank number outside 2–199 still does nothing. A missing answer, or one whose length is not 8, still leaves the Value box unchanged. That is not an error and gets no message box. The 100 ms Thread.Sleep on the UI thread also stays. The catch covers only DcaException, so it is worth checking whether GetConnection or WaitForExtAnswer can throw other exception types on a device fault.

The functional-test handler that calls Exec_FuncTest(ecg) has the same gap. It gets the same wrapper, reaching the view through (DataContext as ChannelManager).Context.View. A test should make the channel throw DcaException during SendCommand and during WaitForExtAnswer. It should check that one error message box appears with the exception message and the sync error title, that the Value box is unchanged, and that the connection is disposed. A successful read should still show answer[4], and parse errors should still return without any device call.